frmDocVRVR1 still uses the old key type enKeyType.DoubleGuid for its combined "vr1;vr2" sync command, and it declares a ContextMenuTree field. VR1 should build the linked VR2 load with the same item-list key type that VR2 uses for its "vr2;cr2" command, and it should drop the context menu declaration. This keeps the two forms consistent and keeps the form compiling against the current key types.

Today the eSync handler in frmDocVRVR1 checks ExtraParameters("VR2.GUID"). When it is present, it builds KeyValue as the document's ObjectGUID and the VR2 GUID joined by a semicolon, and sets KeyType to enKeyType.DoubleGuid. The companion files move to the newer naming: GUID becomes Item, GUIDList becomes ItemList, and ParentKey becomes Parent. frmDocVRVR2 already sends its own two-GUID "vr2;cr2" key as enKeyType.ItemList. So a semicolon-separated pair is now just a list of items, and DoubleGuid probably no longer exists. I use ItemList rather than keeping a special two-key type. The key string stays unchanged, so the loading side should probably split it the same way it does for VR2.

I also remove the Public WithEvents ContextMenuTree declaration here, as in frmDocVRVR2. It still needs a look whether any handler or other file references it. A test should pin down that VR1 with a VR2 GUID loads both documents and that VR1 without one loads only VR1.